The HUD menu smoke test clicks through Emoji, Role, Settings, Backpack and Friend and checks that each opens its panel. The Camera and Album menu buttons are never exercised, so a break in either could ship unnoticed. The test should also cover these two buttons and confirm that the camera shooting panel and the photo album panel actually appear.

The test sends one scripted sequence to the host app. Each step clicks a menu entry under the `Menu` or `Bar` path prefix, waits a few frames, then issues a `look` on the panel that should open. Assertions then check each look line with `Look(output, path)`, mostly expecting it to end in "shown". Camera and Album fit this pattern well, so I'll add them to the same sequence instead of writing a separate test. That keeps one host run and keeps the ordering the existing steps already rely on. I'll put them after Friend and before the Return/Cancel/Meeting steps, so the two warm_prompt dialog assertions at the end stay as they are.

The panel paths are `Canvas/Panel/CameraShootPanel` and `Canvas/Panel/panel_PhotoAlbum`. I still need to check these exact names, including the odd lowercase `panel_` prefix, against the scene hierarchy, and confirm that the menu buttons are named `Camera` and `Album`. I'll use "frames 3" like the other window opens. The risk is that opening the camera panel hides the menu or changes state in a way that blocks the Album click or the later Return. If so, the test should fail at that point rather than pass by chance. The new assertions only need to confirm each panel reports "shown". They don't need a position check like the one on Emoji.